In FrmCalpestio, when the floor's structure has a screed whose DeltaLw comes from FrmDeltaLw's formula (from surface mass and dynamic stiffness), typing a different DeltaLw straight into the elements grid has no lasting effect. The formula's value keeps being used, so the computed L'nw on the results tab is wrong and ignores what the user entered. A DeltaLw the user types into the grid should take the place of the formula's value, and the result should follow it. The whole typed-in flow from area to result also needs a regression test.

When a cell edit ends in GrdElem, the floor row's handler reads column 8 and stores it in .acu.DeltaLw. It leaves .acu.TipoDeltaL untouched. When the ClsAcu was set up with TipoDeltaL 1 or 2, the calculation probably rebuilds DeltaLw from MassaSup and RigDin, because that is what those types mean. So the typed number is overwritten the next time the calculation runs. In my example a screed of 100 kg/m² on s' 40 MN/m³ gives 23.8, and a typed 28 goes back to 23.8 with no warning.

The fix I want is narrow. Inside that same Try, right after DeltaLw is assigned, I set TipoDeltaL to 0, and only when e.ColumnIndex is 8. The guard matters because the handler reads column 8 on edits to other columns of the row as well. Without it, editing the mass or Rw would quietly drop the formula mode. I thought about keeping the formula value and comparing the two, but the user's explicit edit should win, and setting the type to 0 matches how a manually entered DeltaLw is already represented. I still need to check that the rest of the code treats TipoDeltaL 0 as "use DeltaLw as stored". If the user then reopens FrmDeltaLw, it should let them choose the formula again.

For the test I drive the form the way a user does. I type 20 into txtArea. In the grid I type 330 kg/m², Ln,eq 78 and Rw 52. The walls below get Rw 46/50/46/50 on junctions 5/4/5/4 m, with RbtGiuntiMis and RbtLabKij checked and laboratory Kij 9/7.5/9/7.5. A small helper does each edit through BeginEdit, EditingControl.Text, NotifyCurrentCellDirty and EndEdit, so CellEndEdit really fires instead of the test setting cell values directly.

First I switch to tab 2 with no messages and expect LblLnw to read 55.0. That comes from Lij = 54.2 + (52 − Rw)/2 − Kij − 10 lg(20/l), which gives 42.18 and 40.71, so L'nw is 10 lg(10^5.42 + 2·10^4.218 + 2·10^4.071). Then I go back to tab 0, type 28 in column 8, return to tab 2, and expect 50.8, from a direct term of 50 and flanking terms of 37.98 and 36.51. This pins down both that the formula value is used at first and that the typed value replaces it. I reset My.Forms.FrmCalpestio before the test so it starts with a fresh instance.